The triangular window function peaks at about 2 instead of 1, while the other window functions peak near 1. Anyone applying it gets doubled amplitude and inconsistent results when switching between windows. It should be normalized to peak at about 1.

Right now triangularWindow computes 4.0 * i / (n - 1) on the rising half and 4.0 * (n - i - 1) / (n - 1) on the falling half. At the middle index, i is roughly (n - 1) / 2, so the value is about 2. The doc comment even states this: with n = 5, i = 2 gives 4*2/4 = 2. The Hann variants beside it (sqrtHannWindow, squaredHannWindow) top out at 1, so the triangular window is the odd one out. The cause is simply the scale factor of 4, which should be 2. Halving the constant fixes it without touching the i < n / 2 split or the shape. I could instead divide the result afterward, but fixing the coefficient is clearer.

For odd n, the centre sample hits exactly 1: n = 5, i = 2 goes to the second branch and gives 2*2/4 = 1. For even n, the peak is slightly below 1. The endpoints stay at 0. The doc comment must be updated to match. Callers that may have compensated for the factor of 2 probably need a look. A test should check that n = 5 gives 0, 0.5, 1, 0.5, 0.